The table classes read and write their column properties and run their ad-hoc queries through helper calls made with an explicit `this.` prefix (`this.G()`, `this.S(value)`, `this.Sql(...)`) instead of through members of the table class hierarchy itself. The privacy table should use the base table's own property accessors and the common query helper that the other table classes (rooms, instruments, privacy permissions and others) are moving to in the same sweep. Behaviour must not change: property reads and writes and the record copy with its data types, recipients and documentation should work as before.

Today every column property on this privacy table class, from IdAuto through LastUser, forwards to `this.G()` in the getter and `this.S(value)` in the setter. The `this.` prefix is probably there because G and S are extension methods, which C# only resolves with an explicit receiver. The same goes for `this.Sql(...)` in Copy. Copy looks up the child rows in tblPrivacy_DataTypes, tblPrivacy_Recipients and tblPrivacy_Documentation by IdAutoPrivacy, and then rebuilds them for the new record taken from MaxId.

The need is consistency. The other table classes in this sweep are switching to plain `G()` and `S(value)` and to a `GetTable(...)` call for queries, so this class should look the same. If this file keeps the old form, it keeps depending on helpers the rest of the tables are leaving. Those helpers may be retired, and then this class would stop compiling. It would also break if the other changes remove them.

I am not adding new wrappers in this class or keeping an extension shim. The simplest form is to call G, S and GetTable directly as members the class can reach, most likely from its base. I still need to check that G and S there pick up the property name the same way the old helpers did. If they rely on the caller's member name, any difference would quietly mix up columns. The properties stay typed as object, and their names and order stay the same, so callers see no change.

The edge cases are in Copy. The old call bound `old` to `@p0`, and GetTable has to bind its parameters the same way. The class also carries `mTransaction` and passes it to the Recipients, Documentation and related subclasses. I need to check whether GetTable runs inside that transaction the way `this.Sql` did, because Copy reads the child rows after the new record has been created. If the read runs outside the transaction, it could return a different result. Copy is declared `new`, so it still hides the base Copy and returns the new IdAuto. That does not change. In the permissions class the list fill also moves to ScreenHandler.ListControlFill, so I should search the project for any remaining `this.Sql`, `this.G` or `TableFieldsB.Fill` uses before removing anything.

A test should set and read back several properties, such as ID, ReasonText, HasSensibleDatas and LastUser, and confirm that each maps to its own column. It should then copy a privacy record that has rows in all three child tables. It should check that the copy returns a new IdAuto and that each child table holds the same number of rows under that new id, with the data columns unchanged. One more case should run Copy inside an open transaction, so that the transaction behaviour of GetTable is pinned down.